Two weapon behaviours have no test coverage. A burst from the flamer is meant to hurt every guard standing in its cone, not just the first one it reaches. The semi-automatic shotgun is meant to fire once per press of Fire, however long the button is held. Nothing catches a regression in either, so a broken cone or a shotgun that auto-fires while held could ship unnoticed. I want both behaviours pinned down by tests.

The weapon class tests already build weapons by name with a round count, select a slot through WeaponSelection, and drive input and time through Input and Host. They check ammo through WeaponData.RoundsTotal. For the flamer I load a level that has a second guard placed a little to the side of the first and ahead of the player, presumably inside the cone. I select the Heavy slot and wait a second for the switch. I then hold Fire1 for two steps, release it, and let things settle for half a second. A stop that quick should use exactly one round, so I assert 29 rounds left, which also proves only one burst went out. The real point is that both "Guard" and "Guard2" end up with curHealth below maxHealth. If only the nearer guard took damage, the cone is really a single hit. I name the guard in the failure message so it's clear which one went unhurt.

For the semi shotgun I select the Shotgun slot and press twice. Each press holds Fire1 for a full second before releasing, then waits half a second. After each press exactly one round should be gone, so the count should read 30 minus the press number. Holding for a second would drain several rounds if the shotgun auto-fired. Checking after both presses also shows that the release resets the trigger, so the second press fires again.